The chart reader, the chart writer and XlsxChart refer to the members of the value structs BsonDouble, SearchScope and UIModes by their long hashed names, and in several places they pass those members by ref or out. At present those names exist only as get/set properties, which cannot be passed that way, so these call sites do not compile. The hashed names need to work as ref and out arguments. Code that uses the plain names (Settings, Flag1, Value, Properties and so on) must keep working unchanged, so chart settings still survive a round trip through these structs.

Each of the three structs declares its data as fields with plain names: Settings, Properties, Block, Processor, Flag1 to Flag7 and Text in BsonDouble; Value, Redirect, Getter and Flag in SearchScope; Value, Flag and Properties in UIModes. A region then adds properties under hashed names whose bodies read and write those fields. SearchScope only has one such alias, for Value. That covers callers that read or assign through the hashed names, but not callers that write something like ref x.le2e575d35d8b4782b7c82b70806f3059 or out the Value alias. A property is not a variable, so the compiler rejects it as a ref or out argument.

In a class I could turn the alias into a ref-returning property. The other chart types already do this, for example a ref bool alias that returns ref Flag. That is not possible here because these are structs, and a struct member cannot hand out a ref to its own field. The fix is to swap the roles. The storage becomes fields named with the hashed identifiers, which callers can pass by ref or out directly. The plain names become get/set properties over those fields. This keeps both spellings valid. SearchScope gets its full set this way, so Redirect, Getter and Flag also become hashed fields with plain-named properties. I will reword the region comment so it says why the fields carry the hashed names.

I also considered giving up the structs, or copying into locals around each call and writing the results back. Either choice would touch every caller in the reader, writer and XlsxChart, and the write-back would be easy to forget. Swapping inside the file keeps the layout and value semantics the same and changes no call site.

The risky edge is nested mutation. Value on SearchScope and UIModes becomes a property that returns a BsonDouble copy. Any code that writes scope.Value.Flag1 = something, or passes scope.Value.<hashed field> by ref, will now fail to compile, because it would change a temporary. Such code has to go through the hashed field of the outer struct instead. I still need to search the callers for that pattern. Code that reads through the plain names keeps its behaviour. That includes the UIModes copy method, which builds a new instance from Value.ImportType() and Flag through an object initializer, and setters on the new properties are valid there. As its doc comment says, the copy still leaves Properties null. The SearchScope copy method should likewise still leave Flag null. I should check that ImportType and that method keep the same meaning whichever name they use.

Some companion edits belong with this work. XlsxChart also uses hashed or odd names on classes. On the class whose VaryColors already has a hashed alias, it reads VaryColors under ScatterStyle and GetPart. On the class with Flag and Style aliases, it uses values and RadarStyle. Those are classes, so ref-returning aliases to VaryColors, Flag and Style work there. TypeToken needs one more read-only alias for ChartType, next to the existing dispatcher alias.

A test should load a chart whose series settings and flags are set, save it, and read it back. It should check that each of Flag1 to Flag7, Text and the nested Value fields comes out with the same value. That proves the ref and out paths write into the real storage and not into a copy. Small unit checks should also confirm that setting a member through its plain name is visible through its hashed field and the other way round. They should also confirm that the SearchScope copy has Flag null and the UIModes copy has Properties null.